When data points are added to the input-curve dialog before it is shown, moving to another row in the grid afterwards commits an extra blank row. The point count and graph then gain a bogus entry. Filling the table before display should not leave a pending row behind.

Today the designer code leaves dataGridView.AllowUserToAddRows on by default, and the grid is bound to dataView1. When the first AddData lands in the empty table, the grid reacts by starting a blank new row on dataView1. Later, when the user or code moves the current cell to another row, that row gets committed, so GetDataCount reports one more point than was added. One option is to cancel pending edits after each AddData, but that couples data code to grid state. It is simpler to keep the new-row line off until the dialog actually loads. I turn it on in an OnLoad override before calling base. AllowNew on the view still decides whether the line appears, so a read-only setup keeps showing no extra row.

A test should add three points, show the form, and confirm the view holds 3 rows while the grid holds 4 with the new-row line. It should then move the current cell to row 2 and check that GetDataCount stays 3. The existing edit test should also assert 3 grid rows where no new-row line is expected.